Two problems on the menus need fixing. First, the game-mode screen opens without the header bar (UIHead) that the other menus show. Second, pressing Escape while the launch fake-loading is still running writes an error to stderr instead of being handled quietly. The main menu should still appear once loading ends, and Escape should then behave as it does today.

Opening the game-mode menu makes UIGameMode current, but nothing in UIGameMode asks UIHead to show itself, so the header's uiGetter stays inactive there. The fix I want lives in UIGameMode: when it is shown, it runs the base show logic and then shows UIHead too. I'm also guarding its Awake so that a second instance logs a singleton warning rather than silently replacing instance, which probably matters when the screen is created again. The Escape-during-loading error probably comes from the back handler reaching a menu or instance that isn't set up yet while Platform.hasWaitFakeLoadingOver is false. That path still needs a look in the files that handle the key.

For the tests, the game-mode test should assert that UIHead.instance.uiGetter is active in the hierarchy after Game.Menu(2). The Escape test should start fresh with fake loading not over, capture Console.Error around the key press, and assert that the output has no "error:". After waiting Platform.lanuchWaitTime plus a little, it should check that UIMainMenu is current before going on with the existing back and exit steps.